The game settings asset records only a version name, so nothing can read a numeric build version, whether the build is a release, beta or alpha, or a revision string. Screens and tools that show or compare versions need those three pieces, set per build in the settings asset.

Today ConfigAsset, the ScriptableObject loaded from Resources, keeps a serialized versionName, defaults it to an empty string and exposes it through a read-only VersionName property. There is no structured version data. I will add three serialized fields next to it, each with a read-only property in the same style: an integer versionNumber, a release channel, and a versionRevision string. For the channel I want a small enum with the values release, beta and alpha, declared in this file beside the other config enums, instead of a free string that could be misspelled. The defaults are release and an empty revision. The integer is left at zero.

Assets saved before this change deserialize with those defaults, so an old asset reads as version 0, release, no revision. Callers probably need to treat 0 as "not set". Whatever displays or compares versions, probably the settings screen, still needs a look so it reads these properties. A test should load the asset and check that the default values come back when the fields are left unset.